The runner's loading screen shows a different set of hints from the glade's loading screen. Its generic list has only the jump and slide hints and leaves out the goodie-bag hint. It also has no post-release list, because it builds its own hint configuration separately. Both loading screens should carry the same hints: first-run, login, goodie bag, the generic set and the post-release set. In a normal game before release, the runner's loading screen should show the jump, slide and goodie-bag hints and no post-release ones.

The glade's loading screen is set up in this file. It builds a LoadingScreenHints with its label and fade player. It then sets the first-run, login and goodie-bag hints, a generic list of jump, slide and goodie bag, and a post-release list with the leaderboards hint. The runner scene's setup writes its own chain of SerializedString objects and has drifted: its generic list lacks the goodie bag and it sets no post-release list. Two copies of the same data have already disagreed once.

I'll move the hint settings into one static helper. It takes a LoadingScreenHints that already has its label and fade player, and returns it with the keys set. The glade setup and the runner setup both call it. The label and fade player stay with each caller, because each wires them to its own objects: the runner puts the fade player on the label's object, and the glade puts it on the Hints object. The runner file then no longer needs System.Collections.Generic. Passing the component in, instead of building it inside the helper, keeps that difference where it belongs.

LoadingScreenHints probably caches its hint list in a static field, _hintList. If so, that cache has to be cleared along with the other caches the test restart resets, or one scene's list would carry into the next run. The test should start a fresh game, win the tutorial and load the glade once. It should then load the runner several times and collect every hint label visible with alpha above zero. The collected set must be exactly the jump, slide and goodie-bag texts, so a missing hint or a leaked post-release hint both fail the test.